The loader for the per-level enemy drop-rate table is more verbose than it needs to be and pulls in UnityEngine without apparent need. It should be trimmed to a plain data class that reads every row into the same rates as before, so the data layer stays lean.

Right now the loader walks each line, splits it on commas, allocates a `rate` array by hand, and fills it in a loop, trimming every value before calling `float.Parse` with the invariant culture. I can collapse this to one `Array.ConvertAll` over the split values, which needs `System` in place of `UnityEngine`. Before dropping that import I still need to confirm nothing else in this class uses a Unity type. The compiler will catch any miss. This fits the wider cleanup, where `EnemyData` also drops UnityEngine and turns its lookup loop into a `Find`.

The only behaviour I have to think about is dropping `Trim`. `float.Parse` with the default number styles already accepts leading and trailing white space, and that probably covers a stray carriage return at a line end, so rows with spaces after commas should parse the same. An empty field from a trailing comma fails in both versions. A test should load a row with spaces around its values and check the floats exactly, one row per level.